Several HUD scripts carry redundant explicit casts. Screen.width is cast to float when it is passed to layout helpers, and buttons are cast to UIButton before their touch handlers are attached. This clutter makes the UI code harder to read. The casts should go, and layout and button behaviour should stay exactly as it is.

In EnvironmentSelectHUD, the loop that slides each environment picture calls UIRelative.xPercentFrom with (float)Screen.width. Screen.width is an int. Assuming xPercentFrom takes a float there, the implicit int-to-float widening already gives the same value, so the cast only adds noise. I'm dropping the cast and keeping the percentage expression, 0.5f + 1 * (i - _currentEnvironment), the 0.36f duration and the sinusoidal easing as they are. Each picture still ends up the same number of screen widths from the left edge.

This is a cleanup across several files. I'm making the same edit in DailyRewardHUD's setSize call. In MainMenuHUD and CreditsHUD, I'm removing the ((UIButton)x) casts before subscribing onTouchUpInside. That only compiles if _moreButton and _backButton are already declared as UIButton, and I still need to check those field declarations. Nothing here should change runtime behaviour. A quick manual pass is enough to confirm it: the environment carousel centres the current picture, and both buttons still respond to touch.